When a permission is added to or removed from a role that no longer exists in storage, the code does not report "role does not exist". It goes on to the later checks and fails or acts in a confusing way. The existence check should look at the role that was actually fetched from the connection.

In both role-permission routines, the code loads the role with Connection.GetRole and the permission with Connection.GetPermission. The comment says both must exist before the administration check and the application match run. The existence guard, though, tests the wrong variable. In the first routine it tests roleSource2, and in the second it tests roleSource3, which is the caller's input. roleSource3 has already been dereferenced for .Id, so that test can never be true there. If the stored role is missing, GetRole probably returns null, the guard passes, and role3 or role4 gets dereferenced later. The result is probably a null reference error instead of the intended VGInvalidOperationException.

The fix is to test role3 and role4, the fetched results. The input object cannot tell us whether the role still exists in storage. The permission guards are not part of this change. A test should pass a role object whose Id has no stored role and expect VGInvalidOperationException with "role does not exist" from both the grant and the revoke paths.